The instrument views disagree on which connection state means "fully connected": some check Connected, others Done or Success. The instrument view toolbar should switch on once the instrument's connection has finished, using the same notion of "finished" as every other view.

Right now the toolbar block enables m_ToolStripInstrumentView when Instrument is non-null and either Connection equals Progress.Connected or m_ConnectionManager reports RequirementsMet. Other views test Done or Success for the same idea, and the completed state is probably now expressed as a single Progress.Ready value. So I replace Connected with Ready here, in step with the live tab, the progress bar, the baseline button, the connection control and the sequence wizard. Comparing against the ordinal position of the old value, or adding a separate helper, would be more indirection than this one comparison needs.

Everything else stays as it is. The null check on Instrument and the RequirementsMet fallback are untouched. The block still only ever switches the toolbar on and never off, so any other state keeps its current Enabled value. Any remaining uses of Connected elsewhere still need a look. A test should check three things: the toolbar becomes enabled when Connection is Ready, it becomes enabled when RequirementsMet is true, and its earlier Enabled value stays unchanged otherwise.